In English, the product rows on the new order screen must put the product name in the first grid column and the price, shown as "20 R.S", in the second, matching the culture's reading direction. Nothing checks this today, so a layout regression would go unnoticed.

The items page builds each product row as a Grid. The first child of the row is the price label and the second is the name, and their columns are probably chosen from the current culture. Arabic reads right to left, so the two columns likely swap there. The other tests cover menus, login and the stored culture, but none looks at the row cells. That means a swapped column or a changed price format would pass. I will write a test rather than change the page, because the layout is what I want fixed in place. The test needs no new production hooks.

The test starts the phone, switches to English from the menu and opens "New Order". It then waits until the list's ItemsSource is a List of OrderItem, since the products load asynchronously. Reading before then would race. Through the list and part helpers, and on the UI thread, it checks three things. The first cell's text is "20 R.S". That cell sits in column 1. The second cell sits in column 0. I check the culture-specific columns rather than only the child order.